When an address record's mask comes back from the database as null, setting a field's filling mode throws a null reference exception instead of working. A null mask should behave like an empty one, so the mask is padded and the field's mode can still be set.

SetMask takes a filling mode and a position. If MASK is shorter than pos + 1, it builds a padding string of zeros followed by a "1" and appends it, then writes the mode at pos. The first thing it does is read MASK.Length. A null MASK loaded from the database therefore throws right there. The comment above the padding already admits this: it says the code assumes MASK is not null.

The smallest fix is to turn a null MASK into string.Empty at the top of SetMask. The existing padding path then covers it. An empty mask has length 0, which is always less than pos + 1 for a non-negative pos, so it gets padded up to length pos + 1. I could guard every reader of MASK instead, but SetMask is the point that fails, and normalising here keeps the padding logic as it is. Other readers of MASK probably need a look too.

I also need to rewrite the outdated comment so it says null is treated as empty. A test should set MASK to null, call SetMask with some pos, and check that no exception is thrown and that the resulting mask has length pos + 1.